When an expression names a generic type followed by a type-argument list, the non-generic type of the same name wins unless the parser runs in syntax-only mode. This applies to dotted names too. Resolution should prefer the generic, constructed type in every mode, so that normal evaluation agrees with syntax-only parsing.

Today the first lookup of a simple name calls TryResolveConstructedTypeRoot only when m_SyntaxOnly is set. In normal mode that lookup is skipped, so a name like Foo followed by a type-argument list falls through to the later resolution path. If a non-generic type with the same name exists, that path probably picks it. The dotted loop has the same bias: it calls ResolveTypeReference first and only falls back to the constructed root when that returns null. So a non-generic Outer.Foo shadows a generic Outer.Foo<T>. The existing comment already says the generic wins, but it limits that to syntax-only mode.

The fix is to drop the m_SyntaxOnly guard and, in the dotted loop, try the constructed root first and use ResolveTypeReference as the fallback. I assume TryResolveConstructedTypeRoot returns null when no type-argument list follows, so plain names still resolve the old way. That assumption needs a check. Tests should cover simple and dotted names where generic and non-generic types share a name, with and without type arguments, in both modes.